Slab values in job input are parsed by their own reader, apart from the generic reader that handles sections and notches. As a result they get simpler, divergent argument handling. Slabs should be read through the same generic "Type(arguments)" reader as other components, so parsing and error messages stay consistent.

The generic reader in CJobHelper takes the text up to the first '(' as a type name. It looks that name up only among the nested types of EN1993_App, checks that the result is assignable to T and that the text ends with ')', and then splits and converts the arguments. CSlab_Section is nested in EN1994_App, so the lookup returns null and the joint setup cannot use Read for the slab. That is why ReadSlab exists. It splits on plain commas, picks the first constructor with a matching argument count, and swallows FormatException.

I want a second lookup in EN1994_App when EN1993_App has no nested type by that name. EN1993_App stays first, so a name present in both resolves as before. The assignability check to T still guards against the wrong type. After that I can call CJobHelper.Read<EN1994_App.CSlab_Section> for the slab and delete ReadSlab, together with the using directives only it needed. A test should pin down that a valid CSlab_Section(...) string reads correctly. It should also check that an unknown name and a missing ')' still raise CInputException.